In LevelManager, the method that builds a level's file path and the ParseFilename helper each store their result in a temporary local just to return it on the next line. This is noise. Both should read more directly, with identical behaviour for every input.

The path builder joins worldNum and levelnumber with a hyphen to make fileName. It then formats Constants.LEVEL_FOLDER, worldNum and fileName into a string called path and returns it. ParseFilename declares a LevelParseResult, assigns it from an object initializer with WorldNumber and LevelNumber, and then returns it. Neither local does anything after it is assigned, so I can return the String.Format call and the initializer expression directly. I keep fileName in the path builder, because a single format string holding both the folder and the hyphenated name would be harder to read.

This is purely a tidy-up. The int.Parse calls in ParseFilename stay as they are, so malformed names fail exactly as before. An existing test or a quick check should pin down that the same world and level numbers give the same path string and the same parsed WorldNumber and LevelNumber as before.